On Windows Phone, after the app is paused and resumed, the animated face's material gets the wrong atlas on a large screen, or none at all. It should get the reloaded large ("@2x") atlas that ChangeMaterials originally chose, so faces look right after a pause.

Today the reload loop over currentBA.mMaterials calls GetLoadedTexture with "Images/Atlas/" plus the material's mainTexture.name. ChangeMaterials probably loads through LoadTexture, which resolves a base name to the "@2x" file on a large screen, while the material keeps only the base name. So the plain lookup either finds nothing or finds the small atlas, and the face ends up with the wrong texture after resume. Rather than rebuild the path and suffix rules here, I call LoadTexture(name, "Images/Atlas") so it resolves the same way it did at first load. That way the two paths cannot drift apart.

The new texture's name may be the full resolved path. I set it to the old base name so the next pause and resume cycle still resolves the same way. A null result still skips that material. For a test, start in game at 2048x1536, pause, resume and pause again. The face's mMaterials[0].mainTexture should then be the same object as the "Images/Atlas/FaceAtlas@2x" entry in TexturesContainer.